In the crop yield import grid, the method that fills in the harvest yield goal for a row stores the looked-up yield goal record in a local named `sys`. The name says nothing about what the value is and reads like a system object. I want the local renamed to say what it holds, so the lookup and fallback logic is easier to follow. Behavior must stay exactly the same.

For a row, the method takes `GridDataSource[rr]`, computes `SnapYield`, and looks up a `CropData_YieldGoals2013` through `getCropData_YieldGoals2013` using the A2809 crop and yield. If a record is found, `validYield` is set and `HarvestYieldGoal` takes the record's `YieldGoal`. If not, the same variable is reused for `getCropData_YieldGoalsBestFit`, and the goal becomes "na" when that returns null. The only problem is the name `sys`, which hides that both lookups return a yield-goal record. I'll call it `yieldGoal`, which matches the type and the `YieldGoal` field it is read from.

I'm keeping the single reused variable rather than splitting it into two locals for the exact and best-fit lookups. Splitting would be a bigger change than a rename needs. It also keeps the null checks in the same order, with `validYield` still reflecting only the exact-match lookup. Nothing outside the method refers to this local, so nothing else has to change. No new test is needed beyond confirming that the grid cell for `HarvestYieldGoal` still shows the exact, best-fit, or "na" value as before.